When a dimension line is short compared to the gap reserved for its label, the two halves of the line overlap and their inner ends cross past each other, so the dimension draws wrong. Whenever the label gap exceeds the measured distance, short dimensions should fall back to the single-line layout instead of the split center-label layout.

Each half of the dimension line is currently pulled (oriDist - verticalOffsetDist) / 2 short of the middle, which leaves a gap of verticalOffsetDist for the label. verticalOffsetDist scales with orthographicSize (0.35 times the size, plus 0.2), so on a zoomed-out view it can exceed oriDist. The halves' length then goes negative and offseteMidStartPoint and offseteMidEndPoint cross over. The choice of layout is made by centerLabelFit, which only checks oriDist against textBorderSizeRect.x. It never looks at the vertical gap, so it can pick the split layout even when that layout comes out inverted.

The simplest fix is to add a second condition to centerLabelFit, oriDist - verticalOffsetDist > 0, so the existing single-line path handles this case. Clamping the half lengths to zero would also be possible, but the label would still not fit in the gap, so falling back is the better choice. I will also update the comment. The equality case (oriDist equal to verticalOffsetDist) counts as not fitting. A test should use an oriDist smaller than the gap, for example oriDist 1 with orthographicSize 4, and check that the single-line layout is chosen.